The BTL marking text position lookup still uses "Up" and "Down" for the vertical placement. The marking configuration's vertical position now appears to be named Top, Center and Below, so the provider no longer lines up with it. Text placed at the top or bottom of a marking either fails to build or resolves to no code. Every combination of text yes/no, vertical position and horizontal position should map to the same BTL code as before, under the names the configuration uses. That way, top and bottom markings come out with the correct position code.

The constructor of MarkingTextPositionAndAlignmentProvider fills `_positionBits`, a dictionary keyed by strings. Each key is built by interpolating three enum values in order: BtlMarkingTextYesNo, BtlMarkingVerticalPosition and BtlMarkingHorizontalPosition. The key is therefore the concatenation of their names. Each key maps to a fixed BTL code, for example 147 for text at upper-left and 146 for the same spot without text. There are 18 entries: two text states times three vertical positions times three horizontal positions.

The vertical entries for top and bottom refer to `BtlMarkingVerticalPosition.Up` and `BtlMarkingVerticalPosition.Down`. The configuration side probably names those members Top and Below now. If the members were renamed, this file stops compiling. If the lookup instead builds its key from the current enum value's name, a key with "Top" or "Below" never matches "Up" or "Down", and those six placements per text state fail. The Center row is not affected either way.

I could rename the enum members back to Up and Down. That would undo a naming decision made on the configuration side and could break anything stored or bound by name. I could also add alias entries so both spellings resolve, but that keeps dead names around in a table that is meant to be exhaustive. The narrowest fix is to follow the enum here: use Top wherever Up stood and Below wherever Down stood. The comment that gives Up/Left as its example also needs to read Top/Left. The numeric codes must not move at all. 147/163/195 and 146/162/194 stay on the top row, 153/169/201 and 152/168/200 stay on the bottom row, and the center row keeps 149/165/197 and 148/164/196.

Because the keys come from enum names, the actual member names matter. I still need to check that the enum really spells them Top and Below, and not Bottom or Down. I also need to confirm that no other code in the project still refers to Up or Down on that enum. The method that reads `_positionBits` has to build its key in the same order (text flag, vertical, horizontal), or every lookup misses regardless of naming. That method deserves a look, along with whatever it does on a missing key. Saved configurations that hold the old names as text are another possible concern if the config is serialized by name. That sits outside this class, though.

`Dictionary.Add` throws on a duplicate key. A slip such as writing Top twice where Below was meant would surface as an exception at construction. It would not show up as a silently wrong code. That gives some protection, but it does not catch a code attached to the wrong placement.

A test should construct the provider and ask for every one of the 18 combinations of yes/no, Top/Center/Below and Left/Center/Right. It should assert the exact code for each, as listed above. It should also check the invariant stated in the comment: each Yes code is exactly one more than the No code with the same placement. That catches a transposed number without hard-coding the reasoning twice.